The Plus-card plan lookup reads plan number, name and sale price from the per-card membership table instead of the plan catalog. Pages asking for Plus-card plans should list the configured plans and their prices, not membership records.

GetPlusInfo selects plus_no, plus_name and sale_price from t_rm_vip_plusinfo, appending the caller's where fragment and ordering by plus_no. Elsewhere, though, t_rm_vip_plusinfo behaves as the per-card membership record, keyed by card_id and holding an end_date. The plans themselves, with plus_name, sale_price, valid_days, vip_type and the flags, live in t_rm_vip_plus. So this query either fails or returns the wrong rows. The fix is to point it at t_rm_vip_plus and correct the summary comment to match.

The selected columns and the order by plus_no all exist on t_rm_vip_plus, so I only change the table name. I don't join the two tables, because a plan listing has no card context. Callers' where fragments should still be checked, since they may have been written against the wrong table's columns. A test should insert plans into t_rm_vip_plus and check that GetPlusInfo returns them in plus_no order with their prices. Membership state belongs to the separate buy-and-extend test.